The REST request sets its Content-Length header from the body string's character count, not its encoded size. When the JSON body holds non-ASCII text, such as accented Portuguese characters, the header understates the size sent. It should give the true UTF-8 byte count so the server reads the whole payload.

Right now the request builder adds a Content-Length header from body.Length before calling AddJsonBody(body). Length counts UTF-16 characters. The bytes actually sent are probably UTF-8, so any character outside ASCII takes two or more bytes and the header comes out short. A server that trusts the header may cut the JSON off or reject it. The fix is to count with Encoding.UTF8.GetByteCount(body), which needs System.Text.

I could instead stop setting the header by hand and let RestSharp compute it. That is probably the cleaner long-term choice, but I want to keep this change small. It is also worth checking whether AddJsonBody re-serializes the string and adds quotes or escapes, which would make the sent bytes differ from the raw string. A test should send a body with multibyte characters and check that the header equals the real payload length.